Resizing the grid layout through CountItems after it has started does not resize it. The row and column counts change, but the cells made at startup stay, so growing the grid gives positions with no cell and shrinking it leaves extra cells. Size also counts every child object instead of the number of occupied cells. ReplaceItem on an empty cell silently drops the new item. A resize should add or remove cells at the end and keep item order. Size should count occupied cells, and ReplaceItem should always place the new item.

Right now the CountItems setter truncates the vector into m_rows and m_columns and calls Adjust. The m_cells list that Awake built with rows times columns entries keeps its length, and the comment in Awake even calls that count fixed for the component's lifetime. After a grow, indices past the old count have no cell to push into. After a shrink, the old cells and their items are still there. Size sums childCount across cells, so a cell holding two objects counts twice. ReplaceItem pops the cell and only pushes newCell when something came out, so on an empty cell the caller's object stays where it was.

In the setter I will append new "Cell" RectTransforms parented to the grid until the list reaches rows times columns, then destroy and remove cells from the end while there are too many. Adjusting at the end keeps the items in order and lets the layout flow them into the new shape. Remapping items by row and column would break that order and needs more bookkeeping. The add loop starts at the current count and requires it to be above zero, so nothing is created before Awake has made the cells. A dropped cell is destroyed with its item. Destroy is deferred, so the list shrinks at once, but the transform's child count only drops on a later frame. Size becomes a count of cells with at least one child. ReplaceItem always pushes and still returns null for an empty cell. The Awake comment needs updating.

A test should resize a 2×2 grid holding three items to 3×2, push at (2,1), and check the six children and the item order. It should then shrink to 1×2 and check that Size is 2 and GetItem(2) is null, and after a frame that two children remain. The existing ReplaceItem test should now expect "x" to be placed in the empty cell.